When an annotation mark has no fill color set, building its XML output fails. The fill color is lower-cased unconditionally, so a null value throws instead of producing output. A mark without a fill color should serialize cleanly, and its other attributes should still be written.

The XML builder writes each mark attribute through AppendFormat. The line-visible and fill-visible booleans are always present. The fill color is a string that gets lower-cased with the invariant culture before it is formatted into ImGearConstants.FillColorXML. When fillColor is null, ToLower throws a NullReferenceException, and the whole serialization aborts. My fix is to skip the FillColorXML element when the color is null, so the output simply carries no fill color. The alternative would be to substitute an empty string or a default color. I am not taking it because that would make up a value the mark never had, and readers of the XML would probably take it as a real color.

The same unguarded pattern exists in the sibling serializer built on RDF.B(1070) and in the JSON path for KEYFILLCOLOR, so I am guarding all three in the same way. The consumers of this XML should still be checked to confirm they tolerate a missing fill color element. A test should serialize a mark with a null fill color and assert two things: no exception is thrown, and the fill-visible element is still emitted. A second test should check that a non-null color still comes out lower-cased.